The reader SDK's command builders and helpers use unclear local names, such as a pinyin "zhi" for the value byte in the buzzer-mode and broadcast-name-type commands. Similar cryptic names and typos appear across the SDK. Rename them to descriptive English so the protocol code is easier to read and maintain, without changing any bytes sent to the device.

In SetBuzzerType and SetDisplayName, a local named zhi holds 0xAA or 0x55, chosen from the bool argument, and is written into sendData[5] before CheckSum is computed. The name gives no hint that it is the mode byte of the command frame. I'm renaming it to mode in both methods. The frame layout stays as it is: the header, the command codes 0x63 and 0x64, the length bytes, the checksum position, and the trailer. The output stays byte-for-byte identical, so this is purely a readability fix. I'm leaving the parameter names isContinued and is2 alone for now, to keep the public signatures stable.

The same cleanup covers other parts of the SDK. That includes cONNTYPE becoming connType, the flag pairs comToo/backTo and boo, the lock object obj, and the StrToToHexByte typo. A public method rename like that needs every call site updated, which I still need to check across the project. A test should assert that SetBuzzerType(true/false) and SetDisplayName(true/false) produce the same nine-byte arrays as before, with 0xAA or 0x55 at index 5.